A running jump loses its speed: once airborne, the character slows to the air-control speed even with the forward key still held, so jumps feel sluggish and fall short. Holding a direction should keep ground momentum in the air while still letting the player steer.

Right now the air branch moves currentVelocity toward targetAirVelocity (the input rotated by currentYaw, scaled by airMoveSpeed) with Vector3.MoveTowards, at a step of airMoveSpeed * 5 * fixedDeltaTime. The comment claims this avoids absorbing inertia, but MoveTowards converges on the target's magnitude too. If ground speed is probably higher than airMoveSpeed, holding forward drags the character down to airMoveSpeed within a short time. The steering itself is fine; the problem is the implicit speed cap.

Instead I add the target scaled by 5 * fixedDeltaTime to the current velocity and clamp the result to the larger of the current magnitude and airMoveSpeed. Pressing with the motion can't push past the existing speed once it exceeds airMoveSpeed, pressing against it still brakes, and from a standstill the player can accelerate up to airMoveSpeed. Vertical speed is still restored from airY afterwards. A test should run forward, jump with W still held, and check that horizontal travel over half a second stays above what the air speed alone would give.